Full-screen mode for the forms still treats the window as maximized instead of simply covering the screen, and leaving full-screen never gives the window its border back. Forms should cover the whole screen without a border while full-screen, and become an ordinary bordered, resizable window again afterwards.

Right now StartFullScreen removes the border and sets WindowState to Maximized, and StopFullScreen only sets WindowState back to Normal. So a form that leaves full-screen stays borderless and cannot be moved or resized. Relying on the maximized state also ties the form's size to how the window manager treats maximized borderless windows. That is probably not what the device did, where the form just took the whole screen.

I'll keep the window in its normal state and set its Bounds directly to Screen.FromControl(form).Bounds. Using FromControl should pick the monitor the form is on; for a form that is not shown yet, it probably depends on its initial location, which still needs a look. StopFullScreen should put FormBorderStyle back to Sizable. It does not restore any earlier size, because none is stored. The doc comment should describe the screen-covering behaviour instead of maximizing. A test should check that after StartFullScreen the form has no border, stays in the Normal state and has bounds equal to its screen's bounds, and that after StopFullScreen it is Sizable again.